After a summon's cleanup deactivates every air breast (and, likewise, every land breast), the tracking list still holds those instances. Later summons add them again, so the list keeps growing and can hold duplicates. Cleanup should leave the list empty.

Right now `Clean` in `AirBreastSummon` loops over `AirBreasts` and calls `SetActive(false)` on each one, but it leaves every entry in the list. The spawn path always does `AirBreasts.Add(airBreast)`, and its comment says entries are removed only by `OnKill`. A pooled object that gets deactivated by `Clean` and then reused is therefore added a second time. Stale and duplicate references pile up across summon cycles, and any later pass over the list touches the same objects more than once. `LandBreastSummon` has the same shape and the same problem.

The fix is to clear the list right after the deactivation loop in both classes. I considered adding a duplicate check before `Add`, but clearing fixes the cause, not just the symptom. I'll also update the spawn comment so it says that both `OnKill` and `Clean` remove entries. That comment still warns about possible duplicates, probably for instances still live when a pooled object is reused.

I'll also check that no caller iterates `AirBreasts` or `LandBreasts` after `Clean` expecting the entries to still be there. A test should run one summon, call `Clean`, and confirm the list is empty. It should then run another summon and confirm the count matches only the newly spawned objects.